On the F-PLN page, pressing a line key can act on the wrong waypoint. After the list scrolls or redraws, a waypoint that is no longer shown on a line can still be matched to that line's key. CLR deletion and insertion then hit a waypoint the pilot cannot see. A line key should act only on the waypoint currently displayed on that line, and leaving the page should reliably bring the list back to the first waypoint.

The lookup near the top of FMCRoutingSystem walks the complete route waypoints and returns the first one whose linked reader sits on the pressed side. The redraw in UpdateWaypoints assigns readers to the waypoints it draws, but it never clears the links from the previous draw. Only the fixed header and footer lines get reset, as the existing comment admits. After a scroll, a waypoint drawn earlier on that line keeps its link. Because it may come first in route order, it can win the match. The new CLR path in FMCDeletionSystem resolves its target through TryGetWaypointFromLR, so a stale match there would convert or erase the wrong waypoint.

I'll fix this at the source. At the start of each redraw, I'll null the reader of every route waypoint with SetFMCReader(null), then assign links only to what is drawn. That is simpler and more robust than checking each line's displayed name during lookup. I'll also update the comment on the lookup to match. When the page is left, I'll set scroller to 0 directly rather than calling ScrollWaypoints(0). That call probably isn't a plain absolute reset, so it needs a look. A single UpdateWaypoints then redraws from the top.

Tests should pin down two things. First, after scrolling, each line key resolves to the waypoint on that line. Second, on returning to the page, L2 shows the first waypoint after the origin.